Purchases and QQ sign-in have no test coverage. The shared SDK test setup registers only guest and Google sign-in, so a QQ login has no platform to use. After the engine reset between tests, nothing is left to receive the device's replies, so device-driven flows such as billing and QQ sign-in cannot complete. The shared setup should support these flows so they can be tested.

The shared setup in SdkLoginTests builds the SDK with guest and Google login platform entries and one Google pay entry, and nothing else. QQMgr's login looks for a QQ platform entry to get its loginSignUrl, so I add one with adfrom1 "qq" alongside the others. The harder part is the device reply path. The game probably creates the SDKLibCallbacks object under SDKUtils.AndroidSdklibCallbackObjectName once per run, and EngineHost.Reset destroys it. Billing readiness and QQ replies then have nowhere to land. So the setup calls SDKUtils.InitAndroidSdklib and recreates the object only when SDKLibCallbacks.IsValid() is false. That guard keeps two receivers from existing if one survives. WCGSDKAccessMgr's own _deviceUDID JNI lookup goes in favour of SLGGame.LoginUtils.GetUDID, so login shares the game's device path.

The new tests should pin down several things. A purchase is answered unpaid by default, is paid only when the test turns billing on, and records the order's product id. An order signed with a different recharge key gets no order recorded. QQ sign-in reaches the callback with loginType 7 and hits the UidRegqq request carrying the device's QQ sign-in id. Sign-in with a different sign key fails.